In the currency list on the billing page, rows that are scrolled out of view are left out when the checked currencies are counted. The count should include every checked row, not only the ones currently on screen, so that results do not depend on scroll position.

Right now the code walks the grid's items and calls GetCellContent on column 2 for each one. It only counts the row if it gets back a CheckBox that is checked. The existing comment already admits the gap: virtualized rows that are off screen have no generated cell, so they yield no CheckBox and are skipped. A user who checks a currency and then scrolls it away ends up with a wrong count. The cause is the DataGrid's row virtualization. Only visible rows get containers.

The code itself suggests an alternative: read the checked flag from the underlying Currencys rows rather than from the visual cells. That would mean working out the bound column and changing the loop logic. The currency list is probably small. So I will turn off EnableRowVirtualization in InitializingCompleted before the DataContext is set, and the existing loop then sees every row. The fe-is-CheckBox guard stays as a fallback for rows whose cells are not generated yet, and I will update the comment to match. A test should check some rows, scroll them out of view, and confirm they are still counted.